Several comments in the supplier Fields setup name permission levels that do not match what the code assigns. The contact filter box is said to have a design permission of "None", but it is set to PermissionType.Enabled. The supplier's own fields are described as "None", and the flag-column comment compares them against text columns said to use "Read", which is not the name the code uses for those columns. Readers who trust these comments get the wrong idea of how each control behaves. The comments should use the same permission names that the code actually assigns.

In this Fields class the permission each control or column gets is written out in code, and a nearby comment describes it. Three of those comments use words that do not match the PermissionType values. The comment over ContactLog_ContactIDFilterComboBox says its design permission is None, yet the statement after the one that creates the combo sets DesignPermissionType to PermissionType.Enabled. The comment over InvoiceRegionNameTextBox correctly gives PermissionType.ReadOnly for the region and address boxes, but says the supplier's own fields use None. The comment before the IsInstallationContact and IsInvoiceContact columns correctly says they use PermissionType.Enabled, but calls the text columns "Read". The separator just above is built with PermissionType.ReadOnly, and the comment itself speaks of ReadOnly for the region box. These look like leftover names from a different permission vocabulary that was never updated.

I am fixing only the words in the comments, using the real enum member names: Enabled for the filter combo and the supplier's own fields, and ReadOnly for the text columns. I could instead restate the permission in looser prose, or remove these comments. But the code already names PermissionType.Enabled and PermissionType.ReadOnly, and using those exact names lets a reader search for them and match comment to code. No statements change, so behaviour stays the same. I am leaving the rest of each comment as it is, including the note that the region and address boxes have no MaxLength while the supplier fields each have one, and the note about the unpinned separator.

The same stale vocabulary appears in sibling forms: Job details, AncillaryEquipment and Part lists, the Issues fields, the client Fields, and a DataBinder. Those files use Read, Write, None, Full, Hidden, Update, Avail and Disabled where the code says something else. They get the same kind of wording fix so the project speaks one vocabulary. There may be other comments that still use the old names. A project-wide search for those words near PermissionType assignments still needs doing, but I will only change a comment after checking it against its own statement.

Because only comments change, no behaviour test applies; a build confirms nothing else moved. If anything should be pinned, it is the design permissions the comments now describe. The filter combo should be Enabled, the region box ReadOnly, and the flag columns Enabled while the separator is ReadOnly. That way a later edit to the code is caught instead of silently drifting from the comments again.